Several till actions do the wrong thing. When an order is loaded into the sale and turned into a customer delivery note, either from the sales menu or from the orders window's delivery-note choice, the order is not saved or delivered, and the sale stays on screen afterwards. "Print documents" and "mass printing" each open the other's window. The INI setup dialog lists servers, shops and tills regardless of the till's edition and SQL Compact mode. On a Mettler Toledo scale, zeroing does nothing. Each action should do what its name says.

Today the "VentasAlbaranesDeCliente" case in ProcesaAccion just opens a frmMovimientoDeFondos as a customer delivery note and ignores where the sale came from. If the sale holds an order ("PC" in TipoDeDocumentoOrigen), the note is written but the order is never saved or closed. Whatever was taken on account also stays open, and the sale remains on screen after the dialog closes. The orders window loads an order through CargaPedidoCliente but has no way to go straight on to a delivery note.

For an order I want the same first step as collecting it. I call GuardarDetallesEncargo(True) and leave the case if it returns False, so a failed save never produces a note. Then the delivery-note form needs to know which order it delivers (NumeroDeDocumentoOrigen) and whether it is paid in full (bCobrarEncargoTotalmente), so it can deliver the order itself. The form probably needs two new properties for this, and their effect there still needs a look. Only if ShowDialog returns OK do I empty the sale and start a new one through "OcultoNuevaVenta", the same way other finished documents do it. A cancelled dialog leaves the sale as it is. I could write the delivery logic into frmVentas instead, but the note is the document that records the delivery, so it belongs in the note's form. For a sale that does not come from an order, the action stays as before apart from the reset on OK. The "PC" check reads the header row directly, so a sale with no origin type has to compare cleanly. That is worth checking against how the header is initialised.

In the orders-window handler, after CargaPedidoCliente, I call ProcesaAccion("VentasAlbaranesDeCliente", Me) when that window reports that its delivery-note button was chosen. This reuses the path above rather than duplicating it. It needs a property on frmPedidoDeClienteSeleccion that says which button closed it.

The two printing actions are swapped: "UtilidadesImprimirDocumentos" opens frmReImpresionDoc and "OtrosImpresionMasiva" opens frmLocalizadorDoc. Finding one document by its number is frmLocalizadorDoc's job, and reprinting a period's tickets and invoices is frmReImpresionDoc's. I swap them so each action opens the matching form. The comments note that each form takes its title from the action.

For "UtilidadesConfigurarINI", frmUsuarioIni is shown with whatever defaults it has. The value it writes back under SQLCOMPACT then depends on the dialog's own default, not the till's mode. I set EsSydeRel from blnSydeRel and EsSQLCompact from Aplicacion.blnSQLCompac before showing it, so it lists the right servers, shops and tills, and an accepted dialog keeps the current mode unless the user changes it. If frmUsuarioIni does not yet expose EsSydeRel as settable, it needs it. For the scale, the METTLERTOLEDO branch handles tare and untare but not "OtrosBalanzaACero". I add a call to BalanzaMettlerToledo.BalanzaZero(), which needs checking to confirm that method exists in the driver.

Tests should cover three things. First, an order with an amount on account, loaded and turned into a delivery note, ends up delivered: lines served, the order finished, the receipt on account settled, and an empty sale afterwards. Second, cancelling the note leaves the sale loaded. Third, a failed save produces no note. To run the action on a sales screen that really holds the loaded order, the test helper's Accion should accept an existing frmVentas. The swapped printing actions can each be checked by the form type that opens.